In the exchange-file export, a local variable in the duplicate-row check is called `var`, which reads like the keyword. The check is hard to follow as a result. It should read clearly, with the row lookup named for what it holds and behaviour left exactly as it is today.

When `UniqueHead` is set, the method reads the key value from `values` and looks up an earlier row in `_rows` whose `Item1` matches it. The lookup result is stored in a local literally named `var`. It is legal C# because `var` is only contextual, but a line like `var var = ...` makes the reader stop and check. The code then treats the result as found if either tuple item is non-null and the key is not empty. In that case it passes `Item2` to `AddNonUniqueValues` and returns.

I rename the local to `existingRow` and use that name in the condition and in the invoke. The logic stays the same. That includes the default-tuple test and the rule that empty keys never count as duplicates. Other files in the same cleanup rename vague locals the same way. A test should confirm that duplicate keys still reach `AddNonUniqueValues` and that empty keys are still added as new rows.